The 3D view's screen capture and comment-detail handling leak and misbehave. Saved screenshots leave their bitmap undisposed. Capturing with alpha still reads only three colour channels into the bitmap. After the comment detail form is disposed, a stale reference to it remains. I want captures that honour the alpha request, release their images, and hold no reference to a closed comment form.

The screenshot save path calls CaptureBufferAsBitmapRGBA, writes the result to a PNG and then drops the bitmap without disposing it. Each save therefore leaks GDI memory until finalization. The capture always calls glReadPixels with GL_BGR, even when disableAlpha is false. The bitmap's pixel format probably differs by that flag, so with alpha enabled a 3-byte-per-pixel read lands in a 4-byte-per-pixel buffer and the image comes out skewed. The fix is to pick the read format from the same flag, adding a GL_BGRA constant (32993) next to GL_BGR. Changing the bitmap's pixel format to match a fixed read would be the other way, but keeping the read in line with the flag fits the method's existing intent. I still need to check how the bitmap is created for each flag, to confirm they match.

In the comment setup path, m_CommentDetailForm?.Dispose() leaves the field pointing at a disposed form. Later null-conditional uses would then touch a dead object, so I set the field to null right after disposing it. Tests should check that a saved screenshot file exists and can be reopened, and that the comment form reference is cleared.